The score listing breaks for any year in which a candidate has fourth-subject scores recorded under both code 4 and code 5. The query fails and nothing is shown. When both exist, the code 4 score should be displayed. Also, moving between pages of the grid does not land on the page the user clicked. Both need fixing so staff can browse scores reliably.

The query that builds the grid fills ywk2 with a scalar subquery over zs_ss_cscj matching dydm='4' or dydm='5'. When a candidate has both rows, the subquery returns two values, SQL Server raises an error, and the whole listing fails. The existing comment already describes this failure. I don't want to drop one of the codes, because both are valid for that column. Aggregating with max or min would pick by score value rather than by code. The cleanest rule is to prefer dydm 4: select top 1 cj ordered by dydm, since '4' sorts before '5' as a string. I'll reword the comment to state that rule. Candidates with only one of the two codes, or neither (giving null), behave exactly as before.

In dgData_PageIndexChanged, the session key "Page" + "sckscjk_ss" stores e.NewPageIndex, which is zero-based. BindData probably treats that stored value as a one-based page number, so clicking a page shows the wrong one. I still need to confirm this in BindData before storing NewPageIndex + 1. Tests should cover a candidate with both codes (expect no error and the code 4 score), candidates with only one code, and clicking pages including the first and last.